The interop wrappers for the generic BidirectionalMap and Chunk types leave out the calls users need. From managed code a mod can't add a key/text pair to a BidirectionalMap or look up either side of it. A Chunk can't be built from a start, a count and a list either. Both are needed so that mods can drive the game's native maps and chunked collections directly. The arguments should reach the native methods in the form the runtime expects. A test should prove that the map round-trips an object key with string text and that a chunk carries its start, count and list.

Right now BidirectionalMap<TKey, TValue> has a native constructor pointer, but from managed code it offers no way to add an entry or to look one up in either direction. Chunk<T> can only be made from an existing pointer. The cause is simple: the wrappers stop before these members. I'll write Add, GetValue and GetKey, plus a Chunk(int, int, List<T>) constructor. Each one packs its arguments into a stackalloc'd array and calls il2cpp_runtime_invoke through the matching NativeMethodInfoPtr. After the call it raises any exception the runtime returns.

The hard part is the generic arguments, because the runtime wants each kind of argument passed differently. A value type goes by the address of its value. A managed string has to become an Il2Cpp string. Any other Il2CppObjectBase goes as its native pointer. That gives a three-way branch on typeof(T).IsValueType and on `is string`. The other route would be boxing everything, but that would hand the native side the wrong layout for value types. Return values go through PointerToValueGeneric<T>. For Chunk, the two ints are passed by address and the list is passed as its pointer. A null list probably needs Il2CppObjectBaseToPtr rather than the NotNull variant, so null stays allowed.

The test registers fake bodies for BidirectionalMap`2 Add, GetValue and GetKey. The fakes keep key pointers and decoded texts in a dictionary. The test then checks that an Il2CppSystem.Object key maps to "High" and back again, and that the key comes back as the same wrapper instance. For Chunk`1 .ctor, the fake reads the two ints through their pointers and the list through the pool. The test checks that start 4, count 2 and the same list end up in the backing fields.